The theme library was reworked: colour types got new role-based names, and the theme list changed. The main form still selects the old LightTheme_Cynerel theme, and its clock-plate check refers to that same theme. The app should start in the Windows standard theme and still get the white analog clock plate.

The constructor sets Themes.SelectedTheme to Theme.LightTheme_Cynerel right after LicenseInfo.Initialize(). Later, where the toolstrip settings are applied, a check compares SelectedTheme to that same value. If it matches, toolStripClock.AnalogClockPlateColor is set to Clock.EAnalogClockPlateColor.White. In the other files the JalnoVia colour types are being renamed, for example GridHeaderForeColor becomes DGVColumnHeaderFore and Yellow becomes DMXDataViewValueChanged. Whether LightTheme_Cynerel itself still exists in the reworked theme enum needs a look. Either way, the default should become Theme.WindowsStandard.

I change both the assignment and the comparison together. If only the assignment changed, the white plate would silently stop being applied. The nearby comment also names the theme, so I update it as well. A test should check two things: after construction, SelectedTheme is WindowsStandard, and the clock plate is White. Other places that reference the old theme name probably need a search too.